In the "Net kâra katılmayan masraflar" dialog, the expense list does not show readable entries. Each row should read as the expense name, its code and its amount, for example "Elektrik  (K02)  —  600.00 ₺". Users need that text to know which expenses they are excluding from net profit.

The dialog fills a CheckedListBox with KeyValuePair<string, string> items, where the key is the expense code, and the name comes from MasrafAdi. The text the user sees is probably meant to come from the list's Format event, which builds the "name (code) — amount" string. WinForms only raises Format when FormattingEnabled is true, and the list is created without it. So the handler is likely never called, and each row falls back to the pair's ToString, something like "[K02, …]". I still need to check that the Format handler is in place and builds exactly that string.

The smallest fix is to set FormattingEnabled = true where the list is created. I won't switch to DisplayMember or wrapper items, because that would change the item type the rest of the dialog and its tests cast to. The existing dialog test should also assert that GetItemText for the K02 entry equals "Elektrik  (K02)  —  600.00 ₺". GetItemText goes through the same formatting path, so the assertion pins the spacing, the dash and the currency format.